The test base class can only launch processes through `mono` on the PATH. A test that runs a freshly built mono binary from a custom prefix has to duplicate the whole process-start, output-capture and wait logic inline. Running arbitrary executables from tests should share that logic instead.

Right now `RunUnderMono` hard-codes "mono" as the file name. It builds the argument string by prepending the exe path to the args and wrapping each one in double quotes. It then redirects stdout and stderr and returns the captured output. The test that runs the mono under `prefix/bin/mono` can't reuse any of that. So it repeats the same `ProcessStartInfo` setup, reads both streams, calls `WaitForExit` and asserts, all inline. That copy can drift from the shared helper, for example in how it quotes arguments.

I'll pull the body out into a general helper that takes the executable name plus params args and keeps the same quoting and redirection. `RunUnderMono` becomes a one-line wrapper that passes "mono" and the exe followed by the args, so its callers behave as before. The custom-prefix test then calls the new helper with its mono path and `App.exe`, and keeps its existing assertion on the trimmed output. Quoting every argument still breaks on args that contain quotes, but that doesn't change here.